The Frozen 2D effect component sets shadow flags that contradict the user's choices. When the shadow-receiving option is off, the sprite still receives shadows. In one lit path the option is on but receiving is turned off. In the unlit fallback the sprite still casts and receives shadows. The fallback material is also built from a shader name that does not resolve to a usable built-in shader. The renderer's shadow settings should match the inspector options. The fallback material should always be a valid sprite material, so that destroying or resetting the effect leaves the sprite rendering normally.

In the ReceivedShadow branches, the renderer's receiveShadows value is the inverse of what the user asked for in three places. Around the first block, the else branch (ReceivedShadow off) sets receiveShadows to true. In the later lit block, the true branch sets it to false and the else branch sets it to true. The outer else of the first block is the path where the shadow options do not apply. It forces shadowCastingMode to On and receiveShadows to true, so a sprite that should not take part in shadows ends up doing both. The fix is to make receiveShadows follow ReceivedShadow directly in every branch. In the non-shadow fallback, casting becomes Off and receiving becomes false.

I am leaving the renderQueue values and the SetInt calls in those branches alone. Their odd values (negative queues, keys like _ColorX and _Distortion) may need their own look, but they are outside this fix. I could collapse the branches into one assignment of receiveShadows = ReceivedShadow. That would be tidier, but the branches still differ in their material settings, so I only flip the booleans and keep the structure.

The lazy default material uses Shader.Find("_Alpha"). That name probably does not match any shader, and Shader.Find would then return null, so the material OnDestroy and ResetMaterial fall back to would not be usable. I am switching it to "Sprites/Default", which is Unity's built-in sprite shader. Tests should pin down three things. First, with ReceivedShadow false, receiveShadows is false in each branch. Second, with it true, receiveShadows is true. Third, the fallback path yields ShadowCastingMode.Off with no shadow receiving, and defaultMaterial has a non-null shader after initialisation.